In ManagerPanel.SetPost, the local holding the current area ID is called `id`. It sits beside `curCastleID` and manager SIDs, so it is easy to mistake for a castle or manager ID. Please rename it so it clearly reads as an area ID, with no change in behaviour.

SetPost reads `Singleton<AreaMgr>.Instance.CurAreadID` into a local named `id`. It then passes that value to `ManagerMgr.GetPostInfo`, `CastleMgr.GetCastleInfo` (together with `curCastleID`) and `ElevatorMgr.GetInfo`. In the castle branch, `GetCastleInfo(id, curCastleID)` takes two ID arguments, and the bare name makes it easy to misread which one is the area. Calling the local `areaID` makes each call state its intent. I'm keeping the scope small: I won't rename the `CurAreadID` property, because that spelling is public API on AreaMgr and other code probably uses it.

This is a rename of a local variable only. Every use of it is inside this method, and all four must change together: the declaration, GetPostInfo, GetCastleInfo and GetInfo. The switch and the comment stay as they are, including the existing case where non-castle, non-elevator posts keep the previous `curManagerSid`. No new test is needed. The existing panel behaviour for the castle and elevator posts should simply still resolve the same post info and manager SID.